The face group command that wraps the unknown-region command no longer builds. The geometry enums it uses, ValidationTypes and GeomOperationTypes, have been moved to new member names as part of a project-wide update. The command needs to use the current names for its dispose-time invalidation and its execute and undo results. It should keep the same shape as the other region commands being updated alongside it.

Today the command uses the prefixed members. On dispose it calls MeshObject?.Invalidate(ValidationTypes.VT_IS_VALID_WITHIN_PARENT) so the mesh's validity within its parent is checked again. When the selection has fewer than 10 items, execution returns GOT_NONE | GOT_LOCAL_OBJECT_CHANGED | GOT_PDM. Normal execution and UndoInternal return GOT_NONE. Those member names are gone from the enums, so every reference has to move. The spherical region command and the orient and offset mesh commands are being moved the same way, and I want this command to read like its spherical sibling.

GOT_NONE maps to GeomOperationTypes.None. For the early-return result I follow the sibling's three-term form, None | All | None. That expression reduces to All, which may be broader than the old local-change flags, so it still needs a look. The dispose call moves to ValidationTypes.None. I still need to confirm that invalidating with that value triggers the parent-validity recheck the comment promises. A test should cover three things: execute with fewer than 10 selections, that the returned flags and FaceGroupGUID being read back after a full execute stay as intended, and that disposing the command still causes the mesh to be re-validated within its parent.